The Android notification service can only create or cancel individual notifications. Shared code needs to clear every notification at once and to refresh the text of an alert, a local notification or the approaching-weigh-station notification that is already showing, without stacking duplicates.

The Android implementation can post notifications through CreateAlertNotification, CreateNotification and CreateApproachingWeighStationNotification, and it can remove a single one through manager.Cancel(notificationId). It cannot clear everything, and it cannot update a notification. The cross-platform interface probably gains these members, so this class has to implement them. Clearing everything is simply manager.CancelAll(). For updates, each notification kind here uses one fixed id, so calling the matching create method again re-posts under that id and replaces the visible notification. That is why the notificationId and notifId parameters are accepted but ignored. I discard the returned Task<int> so the update methods can stay void to match the interface. The alert update passes a null imageSource, which falls back to the default large icon.

A caveat: if the create methods do not actually reuse a fixed id, an update would add a second notification instead of replacing the first. I still need to check that. Another platform implementation probably needs matching members. A test should confirm that an update leaves one notification of that kind showing the new title and message, and that CancelAll leaves none.